The cluster storage-management code no longer builds against the current storage engine and native query API. Its calls use argument names the engine does not accept: the write-behaviour flag, the cluster listen URI, the TLS certificate, the peer URI, the `Get` argument and the key-building argument. The `Bound` and `Ordering` references also appear to resolve ambiguously. I want this code compiling again and passing the same values to the engine as it does today. Nothing should change in how the storage node starts, replicates, waits for followers or reports its leader state.

This code builds a `StorageEngine` in two places. One is a standalone engine. The other is a clustered engine, which also gets a node name, an initial role, a listen URI, a certificate, a peer URI and an authentication key. It passes all of these as named arguments: `flushOnEachWrite`, `clusterListenUri`, `clusterCertificate` and `peerClusterUri`. It also calls `_storageEngine.Get` with a named `expressionRuntime: default` and calls `FlareConvert.ToKey(..., location: 0)` to build keys for the system queries against `sys_leader_state`. The engine's parameters are now named `enableCaching`, `listenUri`, `listenTlsCertificate` and `nextPeerUri`. The `Get` slot is `statistics` and the `ToKey` argument is `arrivalOrder`. With named arguments, a rename on the callee side breaks the caller at compile time. That is the whole failure here, and each argument name needs to change to match.

I want to keep the values exactly as they are. `!memoryThresholds.IsEnabled` still goes into the first boolean slot. The configuration's `ClusterListenUri`, `cert` and `PeerClusterUri` go to the renamed listen, TLS and next-peer parameters. `Get` still gets `default`, and `ToKey` still gets `0`. The boolean's old name described flushing and the new one describes caching. Before I relabel it I should check the engine's documentation for `enableCaching`, to confirm that this argument still means what this call intends. I keep named arguments rather than switching to positional ones. The `StorageEngine` constructor takes several adjacent optional parameters, and the names guard against silent reordering, which is exactly what caught this rename.

In the `Get` call the named argument is followed by two positional `default`s. That only compiles while `statistics` sits in the same position the old parameter held. I need to confirm that position before relying on it.

For `Bound.Unbounded()` and `Ordering.None`, the names probably clash with types of the same name in one of the namespaces the file imports. I can't tell which import causes it without checking. I'll add namespace-level aliases that pin `Bound` and `Ordering` to `Flare.Native`, where the `Query` constructor expects them. This is narrower than fully qualifying every use site or dropping an import the rest of the file may need.

No other file has to change. The engine and the native types already carry the new names, and this file is the only caller that lags behind. For verification, the first check is a clean build. After that, a test should start a clustered node and confirm it listens on the configured URI with the supplied certificate and connects to the configured peer. It should check that the wait for an up-to-date follower still returns once a follower reports `is_up_to_date`. It should also check that the leader-state query still yields seven columns per row. Finally, a test should show that the storage engine receives the memory-threshold boolean exactly as computed before.